After the message box has been shown in the busy (running) mode, reusing it for another mode can leave the title label the wrong size. The busy mode fixes the title's width and height so it can be centred across the panel. Any later mode that does not restore text-based sizing keeps that fixed box, so the title can be clipped or placed wrongly. The title should always size to its own text in every mode except the busy one, however many times the box is reused and in whatever order the modes come.

The method sizes the mask panel and then switches on the mode. In the busy branch, the one using the intMsgBoxRn_ values, MsgBox_MsgTitleLabel.AutoSize is set to false. The width is then set to MsgBox_Panel.Width and the height to intMsgBoxRn_TitleHeight, so TextAlign can centre the title. Other branches each set AutoSize back to true themselves: the one using intMsgBoxLi_ values with a white title, the news branch (intMsgBoxNe_) and the update branch (intMsgBoxUd_). The comment in the busy branch says the other modes that show the title turn it back on. That only holds if every branch remembers to do it. The comment above the switch notes that modes with no case, such as the plain message, fall into the default branch. That branch probably does not restore AutoSize, though I still need to check it. If it does not, a plain message shown after a busy box inherits the fixed width and height.

Instead of adding one more AutoSize line to the default branch and any other branch that lacks it, I want to set AutoSize to true once, before the switch. Then every call starts from the same state and only the busy branch departs from it. This removes the per-branch lines, which are now redundant, and stops the problem from coming back when a new mode is added. I also update the busy branch's comment so it says the next call restores AutoSize before the switch. The old wording promises something the other branches no longer do.

On edge cases: in the busy mode, AutoSize goes true and then false within one call. Its width and height are set after the false, so it should end up as it does today. Modes that hide the title also get AutoSize true now, which should not matter for a hidden label. Any branch that sets the title's width or height while relying on AutoSize being off needs a look, but only the busy branch seems to.

A test should show the busy mode and then a plain message (the default branch). It should check that the title's AutoSize is true and that its size follows its text. It should also check that a busy box shown after other modes still has AutoSize false and the full panel width.